The story data's featured card is now a different record type, and the friends message popup still reads hard and soft currency reward fields that the new type may not provide under those names. The popup needs to keep working against the new card: it should show the hard currency reward with the hard icon when that reward is above zero, otherwise the soft reward with the energy icon, so players still see the right reward.

The popup manager reads storyPlayer.FeaturedCard, which is declared on LobbyStoryData. That field and the place that builds it from the JSON now use RecordLoader2 instead of IMNIELOLOPD, and the builder still calls ReadFieldSet28 to fill it. The popup code asks for HardCurrencyReward and SoftCurrencyReward. If RecordLoader2 has no members by those names, this file stops compiling. My understanding is that the same two values are exposed on RecordLoader2 as SecondValue and ThirdValue, probably filled from the same fields by ReadFieldSet28. I still want to check that pairing in the loader before I rely on it, because swapping the two would put the soft amount next to the hard icon.

I am keeping the logic exactly as it is and only changing the member names. Hard is checked first, and a value has to be strictly greater than zero to count. The soft branch runs only when the hard value is zero or less. The icon toggles and the paired SetText and text assignments stay as they are. I could add HardCurrencyReward and SoftCurrencyReward aliases on RecordLoader2, but the rest of this change updates call sites to the new names, so I do the same here. A test should pin down three things: hard 5 with soft 10 shows "+5" with the hard icon, hard 0 with soft 10 shows "+10" with the energy icon, and both at zero fall through to the else branch.